The view models that pack byte fields into integers put each field through Convert.ToByte before shifting it. If the fields are already byte-valued, as seems likely, that step does nothing, and it needs `using System` only for that. The aim is simpler GetValue code here and in the matching MAC-style view model, with the same packed results.

Right now GetValue converts Data0 through Data3 with Convert.ToByte into locals. It then packs them big-endian into a uint, with Data0 in the top eight bits and Data3 in the lowest. The MAC-style view model does the same with data0 through data5. It builds First from the first two bytes and Second from the last four. The fields are probably already bytes, so each conversion is an identity call. The `using System` directive is there only for Convert. I will shift the fields directly and drop the directive in both files.

One point to check before I rely on this: the fields must really be byte-typed. If one were a wider int, Convert.ToByte would throw OverflowException on a value above 255. A plain cast would instead let stray high bits spill into the neighbouring octet. A test should pin the packing order, for example 0x12, 0x34, 0x56, 0x78 giving 0x12345678. It should also cover 0xFF in the top position, to confirm there is no sign extension. For the MAC model, it should check how the six bytes split between First and Second.